The generated Lua bindings do not build. Several partial files of the Bindings class each declare the same shared state: the Lua state, the engine API and the gc/close callbacks. I want each registration file to rely on one shared declaration so the class compiles again.

Right now this file, which registers Turbine under metaName and the global shortName, opens the Bindings partial class with its own private readonly lua, api, gcFunc and closeFunc. Other generated partials of the same class declare the same four members, and so does the Vector4 file. C# rejects a member declared twice across parts of one partial class, so the whole class fails to compile. The fix is to drop these declarations from every generated part and keep exactly one declaration of the four members in a single part of the class. Each generated file then only contributes its Generate_ method. The summary comment sitting above the fields only explains why the class is unsafe, so it goes with them. The class keeps its unsafe modifier, because value-type arguments are still read and written through CheckVal pointers.

I prefer this over renaming the fields per file. The generated entries refer to lua, api, closeFunc and gcFunc by those exact names, so the names have to stay shared. I still need to confirm that the single remaining declaration matches what the generator emits: readonly or not, and the same types. The removed copies are not consistent on this point. The Vector4 file declares them without readonly and is being cleaned up the same way. Its property setters have a related problem. They copy the value out with CheckVector4 and then write the field on that copy, so a script's vector never changes. They need to write through a reference from CheckVal instead. A test should build the bindings, set X on a Vector4 from Lua and read it back, and check that the script value changed.